The activity stores the options menu and the login toolbar item's view under vague names, `menu1` and `elementTarget1`, which don't say what they hold. Anyone reading the showcase-guide code or the btnLogin click handler has to trace back to see what these are. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The activity keeps a field `menu1` that `OnCreateOptionsMenu` sets to the menu it inflates from `Resource.Menu.mainmenu`. Later, the click handler's `Resource.Id.btnLogin` case uses it to call `PerformIdentifierAction(Resource.Id.login, 0)`, which triggers the toolbar login item from a button. The demo-user guide block has a local `elementTarget1` holding `FindViewById(Resource.Id.login)`, which it hands to the GuideView builder as the showcase target. Neither name tells the reader it means "the options menu" or "the login item's view". I'll rename the field to `optionsMenu` and the local to `loginItemView`. I'm keeping the field rather than re-inflating or looking the menu up some other way, because nothing about the behaviour needs to change.

This is a rename only. The field is private to the activity, and it's assigned once and read in the btnLogin case, so I need to update those sites. I'll also search the class for any other use of `menu1` I may have missed. The local lives only in that one block. One existing edge case stays as it is: if btnLogin fires before the options menu is created, the field is still null. The rename doesn't change that. No new test is needed beyond confirming that the project builds and that tapping btnLogin still triggers the login menu action.